Combined hack files currently list their sub-hacks in a Hack= key in the top-level Meta.ini and keep each sub-hack's settings in a sibling .ini file. The wanted layout gives each sub-hack its own folder holding its own Meta.ini, so combined hacks are easier to author and to read. The compile tests should load the CustomFiles hack from that layout.

The helper LoadCustomFilesHack in CompileTests writes a hacks/Meta.ini that carries RequiredLauncher=1.25.2 plus Hack=CustomFiles, and a hacks/CustomFiles.ini holding InternalName, ResourceRequire and SupportedFolder. It then mounts the hacks directory at the root of a DalnoZo.FileSystem and loads from that tree the way the host does. Since the loader now finds sub-hacks by folder, that fixture is the old format. I probably also need to confirm the loader's discovery code and any other fixtures that still rely on Hack= keys.

I'm keeping the root Meta.ini with only RequiredLauncher=1.25.2 and moving the CustomFiles settings unchanged into hacks/CustomFiles/Meta.ini. I'm not keeping Hack= next to the folder, because then the tests would not show whether discovery really comes from the folder. The mount call and the error list stay the same. The tests should pin down that the hack still loads with the InternalName CustomFiles, that it claims the CustomFiles folder, and that loading reports no ResourceLoadError.